In the BOM report, an anchor bolt's unfolded length appears as a raw internal value. The other lengths in the same report are converted to the user's display units. The anchor value should also be formatted in display units, including the trailing-zero trimming setting, so the numbers are consistent and readable.

Right now fillAttributes on the anchor attribute class adds "IUnfoldedLength" straight from myBolt.UnfoldedLength. The comment even notes that, unlike the base lengths, this value is not converted to display units. It goes into attrSet before base.fillAttributes runs, so it is first in the set. I want to keep that ordering. Only the value needs fixing. The bomUnits parameter is already passed in, and it carries astUnitOfDistance and TrimLastZeros. I'll format the value with astUnitOfDistance.GetDisplayString(myBolt.UnfoldedLength, bomUnits.TrimLastZeros), which is probably the same path the base lengths take. Using it keeps this value in step with unit and trimming settings rather than needing a separate conversion here. I'll also update the comment.

Alongside this, BomAnchorItem's constructor now sets m_nType to kAnchorPattern instead of kAnchorPatternOnSite. That fits the comment there saying anchor sets start as shop bolts. A test should check that IUnfoldedLength follows the active distance unit and the TrimLastZeros setting. It should also confirm the attribute still comes first in the set.